In the VA agenda, pressing Enter in a ribbon editor such as the Od date should let the editor take the typed value. Today it may open the focused row's vehicle card instead, since Enter is also the card's shortcut. F5 pressed there should refresh the list. The tests need a way to press keys in ribbon editors the way a real user would, so this can be checked.

The test helpers can already find a ribbon editor with RibbonEditor and type text into its inner TextBox with TypeInto. They have no way to press a key. Calling OnKeyDown on the editor would skip the window's own key routing, and that routing is what matters here. The form's key preview sees the key first, and that is where Enter could open the card and where F5 triggers the refresh. So I want a real WM_KEYDOWN (0x100) to reach the inner TextBox. Invoking the non-public Control.WndProc by reflection with a Message built for box.Handle skips the message loop's preprocessing but goes through the control's own key message handling, where the form's key preview sees the key first, and the test does not need real focus or the message queue.

The VA test types a date into deDateMin and then presses Return and F5. It has to pin down two things. No dialog opens during this; WithDialogs fails if one does. After the refresh, the list holds only the vehicle with a contract since that date. The fix itself probably belongs in the agenda's key handling and in CurrentActiveGridView, and I still need to check those.